For a cavity inserted the way the product draws it, asking a cavity for its selection sketch returns the revolve's profile sketch. It should return the small sketch that marks the cavity's centre point on its face, and that sketch is what a user or caller expects to select. Separately, the list of undercuts attached to a cavity reports their sizes in metres, and reports a radius where a diameter is labelled. Callers showing or editing those values get numbers off by the unit factor, and half-sized diameters. Wanted: the centre sketch is returned when it exists, falling back to the profile sketch otherwise. Undercut depth, height, offset and full diameter should come back in the cavity's own length unit.

Today GetCavitySelectionSketch simply takes GetSketchFeature(0) and hands back its sketch. GetCenter and GetAxis lean on that same call as a fallback when the stored CavityCenterData or CavityAxisData triples are missing. They read the first sketch point as the origin and look for a construction line to get the axis. So one function serves two purposes: "the sketch a user selects" and "the profile sketch whose geometry defines the revolve". For cavities the product draws, those are different sketches. The centre-point sketch sits on the face and carries an attribute named Cavity-ID-… whose REFFEATUREID parameter names the cavity it belongs to.

I'll split the two roles. The existing body becomes a private GetProfileSketch, and GetCenter and GetAxis call it directly. Their behaviour must not change: the centre sketch has no construction line and its points are not the profile's origin, so they must keep reading the profile. GetCavitySelectionSketch then walks the part's features from FirstFeature. For each ProfileFeature whose first sub-feature is named starting with "Cavity-ID", it reads that attribute's REFFEATUREID string. If the string equals this cavity's CavityID, it returns that sketch. Matching on the attribute rather than on sketch names or order matters because several cavities can live in one part, each with its own centre sketch. If nothing matches, it falls back to GetProfileSketch, so cavities without a centre sketch behave as before.

The conditions are chained with AndAlso, so the attribute is only cast and queried once the type, the presence of a sub-feature and the name prefix have all passed. Plain sketches with no sub-feature are skipped without touching the attribute. I rely on the product writing REFFEATUREID on every Cavity-ID attribute. That is probably true for the insert path, but it is worth a look if other code creates such attributes.

For the undercuts, GetUndercutsAttachedWithThisCavity currently copies Circle0Dia, Circle0Depth, Circle0Angle and Centeroffset straight into mUndercutData. The undercut attribute stores these in metres, and Circle0Dia holds the radius. Converting once inside this function is simpler than making every consumer know about it. Each value goes through Val and then Utility.GetValueFromInternalUnit with the cavity's LengthUnit. The result is rounded to 6 places so floating noise from the conversion does not leak into displayed strings. The diameter is doubled before conversion. Rotation stays as Val(AngleAlpha), since it is an angle, not a length. Empty strings become 0 through Val, which matches how Rotation already behaves. The comment says this is how Slots.DrawUndercutFeature writes the attribute; I should confirm its argument order stores radius, not diameter.

Around this, the undercut dialog needs to be constructible outside SolidWorks. Its constructor should only set STA when the thread isn't already in it, since Mono refuses the call on a running thread. The cross-section control also needs its generated content written out so it loads without WPF's build. The test host has to load BrileRex.dll as well, so the location form can be used to insert a cavity the product's way.

The test should insert a cavity through CavityByRevolution's InsertCavityNew, with its centre sketch on the face, then add an undercut through the dialog. It should check three things. The selection sketch is the centre sketch and not the profile. GetCenter and GetAxis still give the profile-derived values. The attached undercut reports its diameter, depth, height and offset in millimetres, with the diameter being the full value typed into the dialog.